In the epi-globes puzzle every globe turns whenever the slider moves, even globes that sit under a different path. The puzzle also counts as solved as soon as every turn path is solved, whether or not the globes are. Only the globes under the slider's current path should follow it, turning the right way from whichever end the slider entered. The puzzle should solve once, and only when every globe and every turn path is solved.

Right now SliderPathProgress loops over all of Globes, so progress on one path turns gears that have nothing to do with it. CurrentPathGlobes is already built in SliderSwitchedPath, so I use that list for progress. The slider may report progress before it has ever reported a path switch, leaving CurrentPathGlobes null. In that case I build the list from the first progress report's start and end points rather than skip the update. When the path is set, each globe on it also needs the start point, through SliderJoinedPath, so the gear knows which way to turn when the slider goes back and forth. The globe side of that call still needs a check.

For solving, GlobeSolvedChanged sets AllGlobesSolved only after it returns early when CurrentTurnPath is null, so the flag can be stale. PathSolvedChanged also ignores the flag entirely. I move the AllGlobesSolved computation ahead of the null check and call PathSolvedChanged from there. I also add AllGlobesSolved to the solve condition. The existing !Solved guard keeps ItemSolved from firing twice now that two places can trigger the check. Elsewhere, the slider's progress becomes a distance ratio instead of a direction dot product. The globe's unsolve test also needs a guard for a null PathToStart.

The test should cover these steps. Sliding to A and straight back solves nothing. Going to A again sets the gear's target to between 45 and 135 at some point during the drag and leaves the gear at 180. The puzzle is not solved while the globe is unsolved, and it is solved exactly once at the end.